Each form control spells the shared display and edition modes differently. The numeric up-down uses Edition/ReadOnly and Constrained/NotConstrained, the combo box uses DisplayWriting/DisplayView and ModeMandatory/ModeNotMandatory, and the checkbox uses Edition/Consultation. The shared mode enums are being reduced to one vocabulary: Edit and View for display, and Mandatory and NotMandatory for edition. IMultiModeDisplayable is being trimmed at the same time. The numeric up-down must compile against the new names and the slimmer interface, and it must behave exactly as it does today.

Today WinNumericUpDown starts in DisplayModes.Edition. ChangeDisplayMode handles two modes. In ReadOnly it rebuilds the label, shows it and hides itself. In Edition it hides the label and shows itself. The shadowed Visible property checks for Edition to decide whether to report or set the base control's visibility or the label's. The CurrentEditionMode setter paints BackColor (252, 221, 180) for Constrained and white for NotConstrained. For any other value it only stores the mode. ChangeEditionMode stores the mode without touching the colour and is declared as the implementation of IMultiModeDisplayable.ChangeEditionMode.

The need comes from the shared enums being renamed to Edit/View and Mandatory/NotMandatory, which the combo box and checkbox are also being moved to. The old member names will no longer exist. ChangeEditionMode is also losing its Implements clause in the combo box and checkbox. That suggests the interface no longer declares it. The new WinRichTextBox implements IMultiModeDisplayable through ChangeDisplayMode and has no ChangeEditionMode, which points the same way. I still need to confirm this in the interface itself. If so, keeping the Implements clause here would not compile. I keep ChangeEditionMode as an ordinary public method rather than deleting it, because callers may still use it directly.

I do this as a pure rename and make no other changes. ReadOnly maps to View, Edition maps to Edit, Constrained to Mandatory and NotConstrained to NotMandatory. The hard-coded colours stay exactly as they are, even though the combo box takes its colours from ColoresDeUsuario. Unifying the colours would be a separate decision. The default mode in the constructor becomes Edit, so the Visible getter keeps reporting the base control until the first mode switch. I should also search the rest of the project for any remaining uses of the old member names.

A test should check that View shows the label and hides the control, and that Edit reverses this. The Visible getter should follow whichever widget the mode selects. Mandatory should give BackColor (252, 221, 180) and NotMandatory white, and any other value should leave BackColor unchanged while still being stored. ChangeEditionMode should store the mode without changing the colour.